In PriceDetailPopup, the SetOrientation method holds its mirror scale in a local named with an unclear abbreviation. That makes the method harder to read at a glance. Give the local a descriptive name so its purpose is obvious. The method's behaviour must not change.

SetOrientation picks a scale vector: (-1, 1, 1) when mirrored, otherwise Vector3.one. It applies that vector as localScale to the rect transforms of textPanelHeader, textPanel1 and textPanel2. It then moves the header to sibling index 2 when mirrored and 0 otherwise. The local is called `sc`, which reads like shorthand for several things. I want to rename it to `scale`, since it only ever feeds localScale. The condition, the values and the sibling-index logic all stay the same, so the method keeps its behaviour.

The local is declared and used inside this method only, so nothing outside it depends on the name. No other files need to change; this rename does not need them. No new test is really needed. If the mirroring already has coverage, it should still pass: the three panels get x scale -1 when mirrored and 1 when not, and the header's sibling index follows.